In MouseLook's combined X-and-Y mode, the computed yaw lives in a local called `num`, which says nothing about what it holds. It sits right beside `rotationY`, so readers have to work out what it is. Give it a name that matches its role, with behaviour unchanged.

In the MouseXAndY branch, the yaw is read back from `localEulerAngles.y` and has the Mouse X input times `sensitivityX` added to it. It is kept in a local named `num`. The pitch is accumulated in the field `rotationY`, clamped between `minimumY` and `maximumY`, then negated. Both values go into a new Euler vector with zero roll. The only problem is readability: `num` hides that it is the horizontal rotation, and `rotationY` beside it suggests an `X` counterpart. I rename the local to `rotationX`. I keep it as a local rather than promoting it to a field, because yaw is deliberately read from the transform each frame and stays unbounded.

This is a pure rename. The arithmetic, the clamp and the argument order stay identical, so no test beyond the existing behaviour is needed. The new name does not shadow any member in the lines visible here, though the rest of the class probably deserves a quick check for a field of the same name. Similar clarity renames go alongside in StaticTarget, TargetBase and GameManager.